In CameraController, the camera and HUD setup code has small readability problems. The HUD instantiation line carries an unneeded pair of parentheses. The projection-matrix helper uses an unclear local name, proj2, and declares its matrix on one line only to assign it on the next. Tidy this up so the code reads clearly, with no change in behaviour.

In the per-player setup loop, the HUD instance comes from wrapping the Instantiate(_HUDprefab) call in an extra set of parentheses before the `as HUD` cast. Those parentheses do nothing, because `as` already applies to the whole call result. Further down, the method that rotates the camera projection resets it with ResetProjectionMatrix and copies the result into a local called proj2. No proj1 exists, so the "2" is puzzling. The rotation matrix is declared on one line and assigned `new Matrix4x4()` on the next, then filled row by row with SetRow and inverted under a condition.

My plan is a cleanup only. I drop the parentheses, rename proj2 to projection everywhere it appears (the copy, the multiplication, and the assignment back to cam.projectionMatrix), and merge the declaration of matrix with its initialisation. Multiplication order, the inversion, and the aspect calculation all stay exactly as they are. The renamed locals are method-scoped, so nothing outside this file needs to change. No new test is needed. The existing split-screen views should render the same way after the change, which is easy to confirm by eye.